When the service sends a packet over TCP, the bytes can arrive in more than one read, and a read can end in the middle of a multi-byte UTF-8 character. Nothing currently checks that such a packet still arrives whole and correctly decoded. That needs guarding, because filenames with accented letters are common.

The tests here connect as the service side through ConnectToService and read what the receiver produces from the received collection. Each item is one null-terminated packet. What the receiver does with a read that ends mid-packet needs a look. It probably buffers bytes until the \0, but if it decodes each chunk to a string on its own, a split e-acute would become replacement characters. A plain split inside ASCII text would not catch that. So I split at byte 14: "CONNECTED\0" takes 10 bytes and "Caf" takes 3, so the cut falls after the first byte of the two-byte é.

The test must also show that a complete packet is not held back. The first write already contains all of "CONNECTED\0", so I wait up to 5000 ms to take it before writing the rest. That wait also forces the two writes into separate reads rather than letting them merge. Then I assert that the first packet is "CONNECTED\0" and the second is "Café.txt\0", each with its terminator. This pins down both the decoding across the read boundary and the framing.